The item spawner's code is hard to read because of misspelled and vague names. The multiplayer spawning coroutine is spelled "Multiplyer". Locals are called `v`, `gb` and `angle`, and the last one holds a rotation rather than an angle. A local named `enabled` hides the component's own `enabled` property. One preset local is named `AllRams` although it fills the `AllRamps` entry. The sibling custom spawner has the same problems. I want clear, correctly spelled names in both spawners, with no change to what spawns, how often, or how objects reach clients.

Today `ItemSpawner` reads the `RandomObjectsEnabled` preference into a local called `enabled` and returns unless it is exactly 1. In multiplayer it starts `HandleMultiplyerSpawning`; otherwise it calls `InitValues` and `RunSpawner`. `SwitchToBasicProp` rolls `UnityEngine.Random.Range` into `v` and maps it to a theme prop. `SpawnObject` builds a `Quaternion` named `angle` from `_currentAngle`, instantiates into `gb`, and in multiplayer adds `SyncTransform` and `NetworkIdentity`, registers the prefab under a hash of "LevelObject/" plus the prefab name, and spawns it on the server. The preset setup at the end fills `premadeSpawners` using locals such as `rampbeampush` and `AllRams`.

Nothing here is broken at runtime. The trouble is reading it. The local `enabled` shadows the `enabled` property every `MonoBehaviour` inherits, so at a glance the check could be about the component rather than the preference. `angle` sits right beside the float `_currentAngle` but is a rotation. `v` and `gb` say nothing. "Multiplyer" is a typo in a method name people search for. `AllRams` looks like a typo for the `AllRamps` key it is stored under. So the job is a rename-only pass: `randomObjectsEnabled`, `HandleMultiplayerSpawning`, `pick`, `rotation`, `spawnedObject`, and `AllRamps`.

For the ramp/beam/push preset local I'm using `RampBeamPush`, not a camelCase name. The neighbouring presets such as `PenguinRare` already use PascalCase locals, so matching that style keeps the block consistent, even if it is unusual for locals. I considered going further: collapsing the repeated `if (v == n) return` chains into arrays, or merging the duplicated logic between the two spawners. I'm not doing that here. It would change the code's structure and make it harder to confirm that the theme odds are unchanged, such as the Robots case where values 2 and 3 both give `SteelDrum`.

Several things must stay exactly as they are. The literal "LevelObject/" plus `prefab.name` is what clients hash to find the object, so that string is untouched. So is the `RandomObjectsEnabled` preference key, because a missing key still reads as 0 and must keep disabling spawning. The `SpawnerType` enum members used as dictionary keys stay as they are, and so do the `Random.Range` bounds. `HandleMultiplayerSpawning` is started through a direct method reference, so the compiler catches any call site I miss. Any `StopCoroutine` by string name or other reflective lookup still needs a look, though I'd expect none.

The sibling `CustomSpawner` has the same `enabled` local, the same misspelled coroutine, the same `v`-based `SwitchToBasicProp` without a Robots case, and the same `angle`/`gb` naming in its `SpawnObject`. It gets the identical renames so the two classes stay easy to compare. I'll also check that no doc comment or other file still mentions the old coroutine spelling.

For verification, the main thing is that behaviour does not move. The project must compile. In single-player with the preference set to 1, props should still appear with the same theme mapping. With the preference missing or not 1, nothing should spawn. In multiplayer the server should still wait for ready clients, spawn, and clients should receive objects registered under the same "LevelObject/" hash. A small edit-mode test could pin the off-switch by leaving the preference unset and asserting nothing is instantiated. Checking that each theme only ever returns its listed items would also guard the mapping.